In the GUI test helpers, the step that answers the licence dialog by clicking Agree is written out inline in `Start` and copied again into individual tests. The tests should express agreeing to the licence as one named, shared step, so the dialog and button names live in a single place.

Today `Start` in the Gui module registers an answer for "dialogLicence" that clicks "ButtonAgree". It then answers "Form_BROWSEINI" through `Settings` and returns `Show()`. The settings test in JobTests needs the licence agreed but wants to drive the browse dialog itself, so it cannot use `Start`. It repeats the same `Answer` call twice. I will pull that call out into a small Friend Sub in the Gui module. `Start` will call it first, so its order stays the same, and the tests will call it by name. I am not folding it into `Settings`, because the disagree test must answer the licence differently, and `Settings` only deals with the browse dialog.

At the same time, in JobTests, the disagree test and the empty-path branch of the settings test both end the same way. Each does `Show`, pumps until the form is disposed, asserts that `Board` is not open, and asserts that `Messages` is empty. That sequence becomes a private shared helper there. The tests' behaviour does not change: they should still pass, checking that the licence comes first and that an empty path closes the program with no channel.